In the play-again screen's OnGUI, the local variable named _height actually holds Screen.width, and every rectangle is scaled from it. The name misleads anyone reading or adjusting the layout into thinking sizes come from the screen height. It should be renamed to say what it holds, with the on-screen layout left exactly as it is.

In playAgain.OnGUI I assign Screen.width to a local called _height, then build the score label and the two buttons, Again and Quit, from fractions of it. That includes the y coordinates and the heights. The behavior is intended: every rectangle follows the width, so the layout keeps one aspect. The name is simply wrong. Someone tuning a y offset would reasonably assume it is scaled from the screen height. The choice is between renaming and changing the value to Screen.height. Switching the value would move and resize everything on any non-square screen, and the button art is probably tuned to width-based positions. So I rename the local to _width and leave every expression otherwise untouched.

The same misnamed local appears in aboutScreen and menuBtns, so I rename it in those files too and keep the names consistent. In aboutScreen the comment that explains the misnomer then becomes stale, and I trim it to just describe the width-based sizing. There is no logic to test. A quick visual check that the buttons still land in the same places at a fixed resolution is enough. A fresh compile would confirm that no reference to _height remains.